Register display and register data entry objects on one-byte or 16-bit tags save the wrong data type once ASCII or a later type is picked. Those tags' type lists have no Float entry, so the saved value is off by one, and code that checks for ASCII misreads it. The saved data type should be the real number type whatever the tag size, and the property sheet should show the right entry when reopened.

Today the property handlers store the loop index i of the chosen entry in RegDataTypeList as the object's DataType. The property sheet reads it back as a direct index into that list. This works only while the list is the 32-bit one, where positions match NumberType: FLOAT is 5 and ASCII is 6. The one-byte and 16-bit lists have no Float entry, so from ASCII on the list position is one less than the NumberType. ASCII on a 16-bit tag is then saved as 5, which is FLOAT, and the check against NumberType.ASCII fails.

I'll add a pair of mapping helpers on DisplayDataList that shift by one when the current list lacks the "strFloat" entry. I'll use them in both property handlers and in the sheet load. Since the list depends on the tag, the sheet must set TagName before it reads DataType. The tag lists also need a parallel byte-size array, probably to pick the right type list. One edge case needs a check: a stored FLOAT shown against a list without Float. Tests should pin the round trip of every entry in each list, and ASCII on a 16-bit tag saving as NumberType.ASCII.